The test adapter drops or corrupts queued DALI sequence replies, or throws, when tests enqueue replies from other threads while the worker thread is delivering them. Replies should be handed over reliably and in order, one at a time, no matter which thread enqueues them. The adapter should also count as online by the time its worker thread begins running, so tests of the test adapter itself are not flaky.

Today queueDaliSequenceItem is a plain Queue, and a comment in ThreadProc even admits it is unsynchronized although callers enqueue from other threads. The worker sleeps 5 ms, checks Count > 0, then calls Dequeue as a separate step, while other threads call Enqueue with no lock at all. That can corrupt the queue's internal state. In Open, the thread is also started before isOnline.ValidWert is set to true. The loop probably runs only while the adapter is online, so a freshly started thread could see it as offline and exit at once.

I'll wrap the field with Queue.Synchronized so enqueues from other threads are serialized. The check and the dequeue must also happen together, so I'll take SyncRoot around both and keep the result in a local. The wrapper alone would not make check-then-dequeue one atomic step. SetReceivedData runs after the lock is released, so handing the reply on never holds the queue lock and cannot block producers. Any outside code that walks the queue should lock SyncRoot as well, and that still needs checking. In Open I'll set isOnline before calling thread.Start. A test should enqueue many replies at once from several threads and check that every one is delivered exactly once with no exception.